Looking up a handle by instance path (for example "Screens.Screen 2" or "Projectors.Projector 2") does not give the right object, because the client sends the path under the wrong parameter name. Screens, projectors, resources, resource folders and timeline objects should all resolve correctly by path, and tests should confirm it.

Every getHandleFromInstancePath wrapper I can find writes its argument with writeParamsString("pathinstancePath", ...). That covers Projector, Screen, Resource, ResourceFolder, and the Timeline, Layer, Node, Param and Cue classes. The server probably expects the parameter key "instancePath", so it likely never sees the path and the call returns the wrong handle. The C# argument is also called pathinstancePath, and the key seems to have been built from that name. I'll fix only the string key sent over the wire. I'll leave the C# parameter name alone so existing callers using named arguments still compile. This is the same one-word fix in each wrapper, so I'll fix them all in one pass. I still need to search for other copies of the string.

In the tests I want each lookup checked against a handle found another way. For the screen test, "Screens.Screen 2" should equal screens[1]. For the projector test, "Projectors.Projector 2" should equal getProjectorWithName("Projector 2"). In the resources test, the folder path "Resources.Media.Texts" should match getResourceFolderWithNamePath("Media/Texts"). These checks fail loudly if the parameter key ever drifts again.